The label control's properties misbehave at runtime. Changing BackColor rebuilds the background but the control does not repaint. Changing Text leaves the text at its old position until the next resize. Each TextColor change leaks a brush, and disposing the label frees none of its GDI objects. Setting these properties should take effect on screen at once, and the label should release what it allocated.

Today the BackColor setter stores the value and calls updateBackground(), but nothing calls Invalidate(), so the new background shows only after some other repaint. The Text setter only assigns the field, so textRect keeps the measurement of the previous string until a resize. The TextColor setter replaces brushText with a new SolidBrush without disposing the old one. The class has no Dispose override, so g, bmp, borderPen and brushText are left for the finalizer. I fix each setter where it lives. BackColor gets an Invalidate after the rebuild. Text calls updateTextRectangle() and then Invalidate. TextColor disposes the old brush before it creates the replacement. Its early return on an unchanged colour stays, so no brush is disposed for nothing. The other control, which has the same brush setters, gets the same disposal treatment.

For Dispose, the background is not mine to free because SharedResources owns it, and the override says so. bmp and g are still null when the label was never sized. I guard their disposal with a try/catch rather than separate null checks. Then I dispose borderPen and brushText and call base.Dispose. A test should create a label sized 200 by 40 with a short string, then set a much longer Text and assert that textRect.X moves left without any resize. That pins down the remeasure on assignment.